The scene-loaded callback in ChuanJueLoad names its parameters arg0 and arg1. These placeholder names say nothing, so a reader cannot tell which one is the loaded scene and which is the load mode. Rename them to meaningful names, with no change in behavior.

OnSceneLoaded receives a Scene and a LoadSceneMode, but the parameters are called arg0 and arg1. The body first bails out if the component is already destroyed. Then it checks arg0.name against "chuangjue" and calls DestroyImmediate on the gameObject when the name differs. The comment notes that the callback fires repeatedly because of asynchronous LoadScene handling. With the generic names, a reader has to look up the delegate signature to see that arg0 is the scene whose name is compared. Renaming to scene and mode makes the condition read directly.

This is purely local. Parameter names are not part of how the method is attached as a sceneLoaded handler, so the subscription probably needs no change, though it is worth a quick look. The mode parameter stays unused. The null checks, the string comparison and the destroy call stay exactly as they are, so the existing behavior is what any test should still confirm.